The Facebook leaderboard tests treat login as finishing the moment it is requested. Login now seems to complete only on a later engine frame. The setup and the login-button test should let that frame run before they check logged-in state or friend data, so they test the real flow.

Setup fills FBLeaderboard.users with the friends, sets TestAccount (userID "1000", score 400) and calls FBLeaderboard.LogIn(). Everything after that takes the logged-in state for granted. The login-button test does the same thing: it invokes login.onClick and right away asserts FBLeaderboard.IsUserLoggedIn. If the login result now arrives through the frame loop, which is probably what the related changes do, those assertions run a frame too early and fail. I could make the test double finish synchronously, but that would hide the deferred path the game actually uses.

So I will advance one frame with EngineLoop.Step() right after each login: once in setup after LogIn(), and once in the button test after the click. I'm assuming one step is enough, and I still need to check that. The button test should keep checking that the own-score row reads "400" before login and that IsUserLoggedIn is true only after the step. Other tests that log in a second time probably need the same step.